Every script that talks to a manager (GameManager, MenuManager, GAManager, AdsManager, SoundManager, PlayerDataController and others) has to go through the generic helper with its odd spelling, as in `SingeltonBase<GameManager>.Instance`. It is noisy, easy to get wrong, and leaks a helper detail into every menu and popup script. Callers should be able to reach each manager by its own name, as `GameManager.Instance`, `AdsManager.Instance` and so on. Behaviour must stay exactly the same: the same shared instance, the same calls, in the same order, from every menu button.

Right now every handler in VehicleMenuManager reaches its managers through the generic accessor: `SingeltonBase<GameManager>.Instance.ChangeState(...)` for the button sound and state changes, `SingeltonBase<MenuManager>.Instance` for menu switching, `SingeltonBase<GAManager>.Instance.LogDesignEvent(...)` for analytics, and `SingeltonBase<AdsManager>.Instance.ShowRewardedVideo()` in FreeCoins. Play, Back, Shop, FreeCoins, NextVehicle, the previous-vehicle handler, BuyVehicle and VehiclePurchaseSuccessfull all follow this pattern. Some call sites even write it with a stray space, as in `SingeltonBase <GAManager>`, which shows how inconsistent the spelling has become.

The cause is simple. The only route to the shared instance goes through the helper's type argument, so every caller has to name both the helper and the manager. Nothing is broken at runtime. The cost is readability, and the helper's misspelled name is spread over dozens of files. I want each manager to be the thing callers name, with `Instance` reached through it. For that to compile, each manager has to expose a static `Instance` of its own type. Probably the managers already derive from the generic helper with themselves as the type argument, which would make `GameManager.Instance` resolve to the inherited static. I still need to confirm that for every manager, and add the accessor where it is missing.

I considered two other options. One is to rename the helper so the spelling is fixed. That still leaves the generic noise at every call site and touches just as many lines. The other is to cache manager references in fields on each MonoBehaviour. That changes lifetime behaviour: a cached reference can go stale if a manager is recreated on a scene load, such as `Application.LoadLevel("MenusScene")` elsewhere. Going through `X.Instance` each time keeps the current lookup-on-every-call semantics and only shortens the spelling.

This has to be a purely mechanical rewrite, so I am watching for anything that could shift behaviour. All arguments stay identical, including the overloads of ChangeState that take a SoundState alone, a GameState alone, or both. The order of calls inside each method stays the same. Shop still issues its two ChangeState calls in sequence, and FreeCoins still sets `GameManager.isRewardedAd`, a static field already accessed directly, before showing the video. Any manager whose `Instance` is declared differently from the helper's would quietly change which object is returned, so each one needs a check.

The same rewrite has to reach every other consumer, or the codebase ends up with two styles. That includes LevelSelectionMenuListnerNew, LevelOutOfCoins, MainMenuEventListenerUGUI, MainMenuEventListner and the rest, covering SoundManager uses such as `listener.enabled` and `gamePlayEffectsSource.PlayOneShot`, and PlayerDataController's `playerData` access. Nested uses, like `SetCurrentGameState(GameManager.Instance.GetPreviousGameState())`, need both halves converted. A project-wide search for the helper's name should come back empty apart from the helper itself and the manager declarations.

Verification is mostly that the project compiles with no remaining references at call sites. Beyond that, a test should confirm that `GameManager.Instance` and the generic accessor return the same object for each manager. It should also drive the vehicle menu handlers and check that each produces the same ChangeState, menu switch, analytics event and rewarded-video calls as before. In particular, BuyVehicle should still choose VEHICLEUNLOCK when `UserPrefs.totalCoins >= price` and OUTOFCOINS otherwise, and VehiclePurchaseSuccessfull should still subtract the price and unlock the vehicle.